The OneNote page picker for a lesson only lists the signed-in user's own notebooks. Teachers also keep lessons in notebooks on the organisation's root SharePoint site and in their Teams. They need to browse and link those pages too, and later open them from the lesson.

IOneNoteService can already fetch a single page by site or team through GetPageBySite and GetPageByTeam. Browsing, though, only goes through GetHierarchy and GetPagesFromSection, which cover the user's own notebooks. So a site or team page can be opened but never chosen. The API route behind GetPageBySite also starts with /site/, while every other site route uses /sites/. I will correct that so fetching a saved site page uses the same route form.

I will add methods beside the existing ones rather than an optional parameter on GetHierarchy or GetPagesFromSection. That matches the GetPageBySite/GetPageByTeam pattern: GetRootSite, GetHierarchyBySite, GetPagesFromSectionInSite and GetPagesFromSectionInTeam. GetRootSite returns null when there is no site, and the picker must then show only personal notebooks. The view model picks the pages call from the notebook's IsSiteNotebook or IsTeamsNotebook flag. SavePage stores the page id with a "|site|" plus SiteId or "|team|" plus TeamsId suffix, so the reader can tell which lookup to use. Every implementer of the interface needs the new members, probably including any test doubles. Tests should pin down the suffix format, which pages method each notebook kind uses, and the null-root-site path.